The iOS security layer has collected small bits of dead code and noise. Some copies are made only to be returned at once. Some native results are stored and never read. Some casts convert a value to the type it already has. Before further work on box connection and state handling, these should be cleaned up with no change in behaviour, so the intent of each method is easy to read.

In this file, GetDevices copies _boxesList into a local and then returns that local. The static-data getter stores the RIPEErrType from RIPEGetBoxStaticData in rtn, which nothing reads. The state copy casts m_boxParams.chargingState to int before assigning it to state.chargingState. Elsewhere in the module the same patterns show up: values stored from GetResult, UnpackFromString and BeginGetResponse that are never used, an isInitalized guard that is always true, a Wi-Fi branch that returns errType either way, and byte[] array built and then thrown away.

I will drop the unused locals, keep the native calls for their side effects, and return the new list directly so the "return a copy" comment still holds. I remove the chargingState cast only on the understanding that both fields share a type the assignment already accepts; if it compiles without the cast, that is settled. The code still ignores the native error, and I leave that as is. A test should check that GetDevices returns a distinct list with the same contents, and that the state fields copy across unchanged.